Each time this component decides a slot needs a product marker (A10 through A100), it is meant to spawn that marker once and reuse it afterwards. Instead, a fresh copy of the product prefab appears every time the check runs. The copies pile up loose at the scene root, cost memory and draw calls, and can make leftover markers show in the wrong place. I want each marker to exist at most once, to belong to the object this component sits on, and to stop being duplicated on later passes.

Right now every slot, A10, A20 and so on up to A100, follows the same guard. It asks `transform.FindChild` for a child with that name and, if none is found, loads the prefab from `Resources` at the path built from `VariablesGlobales.NombreMarcaActual` plus `VariablesGlobales.ImagenProductoActual` plus "O". It instantiates the prefab, stores it in the matching field and renames it. The guard is clearly meant to ensure each slot's object is created only once.

The guard never passes, because `Instantiate` with no parent argument puts the new object at the scene root. `FindChild` only searches this component's own children, so it never finds the object just created, and every later pass through this code spawns another copy. The code probably runs repeatedly, since it checks for existing objects at all, so copies keep piling up. The field keeps only the newest copy, and the older ones are orphaned and never cleaned up.

The most direct fix is to put each new object under this component's transform right after naming it. That makes the existing `FindChild` guard work as written. I could instead change the guard to check whether the stored field is null, or to use `GameObject.Find`, but either would leave the objects loose in the hierarchy. A global name search could also match an object of the same name that belongs to some other instance of this component. Parenting matches what the guard already expects, keeps the markers grouped with their owner, and means they are destroyed with it. I will do this the same way in all ten slots, setting `transform.parent` after the name is assigned, so each block keeps its current form.

I need to watch a few edge cases. Setting `transform.parent` keeps the object's world position, rotation and scale and adjusts its local values to match, so the markers will not jump when they are parented. From then on, though, they will move, rotate and scale with this object. If the owner has a non-unit or non-uniform scale, later positioning code that works in local space may behave differently, and that still needs a look wherever these fields are positioned. If the prefab path changes while a marker already exists, the guard will now find the old child and skip spawning a marker for the new product. That is probably fine if other code destroys or replaces the markers, but I should check it. If `Resources.Load` returns null, `Instantiate` fails before parenting, as it does today.

Nothing else in this file needs to change for the fix itself. I should still search the project for code that looks these objects up by name through a global search or expects them at the root. A global name search should still find them, but anything that depends on them being top-level would now behave differently.

A test should run the component's spawning path twice with the same product selected. It should then assert that the owner has exactly one child named A10, or whichever slots apply, and that the stored field points to that child. It should also check that no extra root-level copies of the prefab exist, and that destroying the owner removes its markers.